The test classes are labelled with job numbers that mean nothing to anyone reading them now. The class summaries begin with "Jobs 4 to 8" and similar, and in the player-side tests the method names start with prefixes like Job4_ and Job5_. Section comments also split the tests into "one test per job" and "the rules, branches and error paths under them". Test names and summaries should describe only the behaviour being checked. That way the test runner output and the docs make sense without outside context about how the work was once split up.

Right now PlayerSideTests has a summary that opens with "Jobs 4 to 8:", and its five headline facts are named Job4_ through Job8_ followed by a descriptive phrase. Examples are Job5_ShootBoomSpendsABombAndHurtsEveryListedEnemyForTwoSeconds and Job8_PauseResumeSettingsHandFadesAndExit. Two divider comments separate those headline tests from the rest of the class. The numbering is planning bookkeeping. It says nothing about behaviour, and it makes test-runner output noisy. The descriptive part of each name already says what the test checks, so I only need to drop the prefix. The summary text after the colon already reads well on its own, so I just cut the job label.

I could keep the grouping by moving the headline tests into their own class, or by adding xUnit traits. But nothing depends on the grouping, and a trait named after a job number would carry the same meaningless label in another form. So I remove the two divider comments and let the facts sit in one flat list. The other test classes carry the same kind of label: SettingsTests, DataTests, LevelTests and EnemyAttackTests all have summaries starting with "Jobs N…" or "Job 9:". Those summaries need the same trim at the same time, or the project ends up half cleaned. Any of their method names that might still carry a Job prefix also needs a look.

The edge case to check is name collisions. After stripping a prefix, a method must not clash with an existing test in the same class. The class already has names like TheContinueChoicesAndAdResultsGiveFullLivesOrOneLife, and the stripped names are distinct from it. Anything that filters tests by the old Job-prefixed names, such as CI filters or scripts, probably needs updating too. The test bodies do not change, so no new test is needed. The existing facts should simply be discovered and pass under their new names.